Accesses to singleton instances across the codebase use the verbose generic form Singleton<X>.instance. This makes the code noisy and inconsistent with how a subclass naturally exposes its inherited static member. Please switch these accesses to the shorter, type-named form so call sites read consistently, without changing any behaviour.

In UndoneManager, Step checks that both the SolutionStorage and UndoneManager singletons exist, saves the serialized solution into undone, and refreshes the view. Reset and UpdateSolution reach the same singletons. Every access is written as Singleton<SolutionStorage>.instance or Singleton<UndoneManager>.instance. Since UndoneManager derives from Singleton<UndoneManager>, the static instance is probably also reachable as UndoneManager.instance. The same holds for SolutionStorage, provided it also derives from the matching Singleton<T>, which I still need to check. If so, the short form resolves to the same static field, so behaviour is the same.

I am not adding a separate accessor or wrapper property. The inherited static already gives the short name, and a second path to the instance would add confusion. The null checks in Step and Reset stay exactly as they are. The same edit is needed in GameController, LevelLoader, the figure states, ChainController, Screenshoot and others. Any type that is not actually a Singleton<T> subclass would fail to compile, so a clean build is the main check. A quick undo and redo pass will check that nothing changed.